The parameters of TryToEstablish no longer describe what callers want. Starting laws, debug law requests and trait-granted laws each ask to skip conditions and costs in their own ad hoc way. They need one clear, consistent way to bypass the normal establishment conditions and the introduction costs.

Right now the law manager establishes starting laws and debug-requested laws with TryToEstablish(ignoreCooldown: true, initialCost: false). The trait code calls TryToEstablish(null, ignoreConditions: true, updateDecisionsOnSuccess: true). That gives three overlapping ideas across callers: ignore the cooldown, ignore conditions, and don't pay an initial cost. "Cooldown" is narrower than what these callers mean, since starting laws should bypass every base requirement. The negative "initialCost: false" also reads awkwardly. I'm reshaping the signature around ignoreBaseConditions and skipIntroductionCosts, and dropping the separate cooldown and decision-update flags.

With the signature changed, every caller has to be updated. That covers both call sites in this file, the trait call, and probably others that still need a look. The trait call passes only ignoreBaseConditions, so trait-granted laws still pay introduction costs. That matches what it passed before, since it never set initialCost. Tests should pin three things down. A starting law establishes even while on cooldown or with unmet base conditions, and it deducts nothing. A debug request behaves the same way and returns true. Decision updates after a successful establish, which the trait call used to request explicitly, still happen under the new signature.